Collecting elements for a calculation has two problems. When a filter is passed in, areas reached only through other areas skip that filter, so unwanted areas end up in the calculation. Also, area-to-area links and structure predecessor chains can point back on themselves. When they do, collecting them can probably loop or redo a lot of work, and a structure can appear among its own predecessors. Every collected area should respect the filter. Circular references should be handled cleanly, and a structure should never be listed as its own predecessor.

Today the method that gathers elements runs the caller's predicate first. When the result is a HashSet<FlaecheDO>, it then calls AddAdditionalAreas. The comment there admits that areas reached through other areas are never filtered. Each directly referenced area is expanded by unioning in whatever GetAnFlaechenAngeschlosseneFlaechenRekursiv returns. The structure side works the same way: each predecessor is added, then unioned with GetBauwerkeMitVorgaengernRekursiv. Each recursive call builds its own set and knows nothing of what was already collected. So with cyclic references the walk probably never stops, and with shared sub-chains it repeats work. The starting structure can also come back through a cycle and land in its own predecessor set.

For the predicate, the simplest fix is to filter once more after AddAdditionalAreas by removing every area that fails it. This needs the (T)(object) cast, because the set is only known to be of FlaecheDO type here. Directly referenced areas already passed, so filtering them again changes nothing. I prefer this to threading the predicate through the area expansion, which would also stop traversal at filtered areas and change which areas are reachable. For the recursion, I'll pass one shared HashSet down and only descend when Add returns true, in small helpers for areas and for structures. That makes the visited check and the result set one object, so cycles end and nothing is walked twice. After collecting, I remove the starting bauwerk so it can't be its own predecessor. Whether the old recursive helpers are still used elsewhere still needs a look.

Tests should cover three cases. An area reachable only indirectly that fails the predicate must be excluded. A cycle of areas, and a cycle of structures back to the start, must finish with each element listed once. And the starting structure must not appear in its own result.